The home screen's option menu has no test for four of its entries. Terms of use and privacy should open their pages in the external browser. License should show the license page and close back to the menu. Support should open the support window and then the support web page. Add coverage for all of these so a regression in any of them is caught.

The existing tests in this class already drive a StartedGame through the home screen. Helpers such as Home, Option, OptionCell and Name reach the option cells, and the Password test ends by asserting on fields the game recorded. Nothing checks the Policy, Privacy, License and Support cells. Policy and Privacy do not open an in-game window; they hand a URL to the browser, and the visible side effect in this harness is probably an "OpenURL:" line written to the console. To observe it, I redirect Console.Out into a StringWriter only around those two taps. I restore it right after, and again in a finally block, so a failed assertion cannot leave other tests writing into my buffer. The regex requires the terms URL and then the mprivacy URL in that order, and accepts any host.

For License and Support I tap the cell's button parent, found through OptionCell(...).button.eventListener.transform.parent.gameObject. I then wait with RunUntil for "license_android" to appear. I close it with _button#0 and wait until it is gone and the Support cell is reachable again. Then I open SimOptionSupportWindow, tap _buttonSupport, and expect a SimWebViewWindow that shows "url5". Each wait carries a description and a step limit of 600, so a failure points at the step that stalled.